When a document is opened, saved, or moved, its FilePath is given a hard-coded backslash as the trailing separator. Paths should instead end with the platform's own directory separator. FilePath & FileName still has to give a valid full path, and lookups of open files still have to match.

After the move succeeds, the handler checks IsFileOpened and then rebuilds the open document's FilePath. It does this from FileInfo.DirectoryName with a literal "\" appended, and it takes FileName from fi.Name. Callers join FilePath and FileName to get the full path, so the trailing separator is required. The literal only works where backslash is the separator. I'll append Path.DirectorySeparatorChar instead. I'm not using Path.Combine, because the FilePath & FileName convention is relied on in several places, including IsFileOpened's case-insensitive comparison. Keeping the trailing character means none of those callers change.

The same convention is set in the file handler's open and save paths. Those have to switch at the same time, or a moved document's path would no longer match the paths produced on open. The comments there, which say "backslash", should change with the code. Anywhere else that appends or strips "\" probably needs a look too.

A test should move an open document and then check that IsFileOpened still finds it at the new path. It should also check that the tab text keeps its " * " marker while the document is modified.